After a generation configuration file is imported, the settings view still shows the values from before the import. Only the legacy-frequency flag is read back, so an imported centre frequency or carrier count is not reflected, and collections do not grow or shrink to match. Resetting a count setting with --reset leaves stale repeated instances behind. The settings output also omits the host's limited-configuration-change setting and does not say which tier-two panel it prints. The example should mirror what the instrument really holds after an import or reset, and show the host settings and the tier-two panel identifier.

Today `Prepare` writes the settings and optionally imports a generation configuration file. After that it queries only `LegacyFrequencyAuthored`. Every other attribute keeps the value the session wrote or defaulted. So when the imported file sets the subblock centre frequency to 3.6 GHz, the settings still print 3.5 GHz. A count imported from the file is never seen either, so the repeated collections keep their old size. The reset path has a similar gap. It resets one attribute and queries it back, but if that attribute is a count, nothing resizes the collections that depend on it, so instances that no longer exist still print.

For the import case I want a read-back step that runs only when a file was actually given. The order matters. The counts must be read first, so that each collection, both the mode's `_modeCollections` and every measurement's `parts.Collections`, takes the size the instrument now reports. Only then should every attribute be queried. `QueryCountAttributes(DriverOperations, null)` looks like the natural hook for the first step. The meaning of the null argument still needs a check, but it probably means "no particular subset". For the second step I query every non-read-only attribute from `AllAttributes()`. Read-only ones are probably results or derived values with nothing to read back as a setting.

I could instead query everything and then call the existing `UpdateCollections`. That would create new instances only after the query, so their values would never be read from the instrument. Querying the counts first avoids that. For reset, though, `UpdateCollections` is the right tool. The count has just been queried, and the collections only need to follow it, so I call it straight after the single `Query`.

The host-kept settings are selected port and de-embedding file path, built from string attribute infos. I also want the limited configuration change setting, but its info is an enum info, so `HostAttribute` needs an overload that builds an `EnumAttribute<long>` from `SupportedEnumValuePairs`. As its default I take the first key. That throws if the pairs are ever empty, so I should confirm the mode always supplies at least one. I keep the three host attributes in a field rather than only adding them to `ModeAttributes`. That way the settings output can print a "host settings:" line with their current text. I also put the panel's `PersonalityTier2PanelIdentifier` into the "tier two" heading, so it is clear which panel is being listed. Alongside this, the host's list command should report the mode factory's capability flags, and the expected output of its test has to change with it.

Edge cases: with no import file, the read-back is skipped, so plain runs behave as before. The reset can target an `@N` instance, which resolves to one attribute, and the collection update is harmless when the attribute is not a count. Querying everything after an import costs extra driver calls, but this is an example host, and correctness of what it shows matters more.

Tests should pin down several things. After an import that sets the centre frequency to 3.6e9, `Repeated_CenterFrequency` reads 3.6 GHz. Setting `ComponentCarrier_NumberofComponentCarriers=3` and then resetting it leaves only "Component Carrier 0:". A CHP run still produces its power result after importing a file that sets another attribute. The panel test should see "tier two (NR):" and a subblock collection sized by `NumberofSubblocks=2`.